The account-report tests fake a credit sale by writing the ledger lines into transactions by hand, with a throwaway sales account for each test. Because of that they never check that a bill, saved the way the bill editor saves it, actually reaches the reports. I want these tests to start from real bill documents: credit sales, purchases, cash sales with VAT and a cost centre, and returns. Each should be followed through the customer statement, trial balance, income statement, balance sheet and cost-centre details. Bills are the main source of ledger entries, so a break in how they post should fail here.

Today MakeLedger creates three accounts per test: a customer under 123, a sales account under 41 and a fund under 121. It then inserts three transactions rows directly. One is a 100 sale line from the customer to the sales account with tr_type 1. The other two are a 40 receipt pair with tr_type 5. Every report assertion rests on those hand-made rows, so the tests show that the reports read transactions correctly. They do not show that a bill produces those rows. The sale row is written in the shape I think posting produces, not by posting itself.

I want the sale to come from a bill. I'll add a helper that writes a bills header plus one bill_transactions line, with the columns the editor's save fills in. Sales (tr_type 1) put the price in sls_u_price and purchases (tr_type 2) in cost_price. The amount is qty × price + tax. The helper also takes bill_type (1 cash, 2 credit), is_back, an optional cost centre in cc_cus_id, and remarks so each bill can be found in a statement. Items come from a small helper that inserts a fresh item in the company. The receipt stays a direct transactions insert, since that is how doc_in's save writes it. I'll pull it into its own function so the new tests can reuse it with any amount and cost centre.

Once the bill posts itself, the sales side goes to the company's fixed accounts, not one I create. Company 1200 is isolated, so it needs those accounts. In the class setup I'll copy customers -4, -5 and -6 from company 1 into 1200, keeping their parent and account numbers. These are probably sales, purchases and VAT. The per-test sales account goes away, and the Ledger record loses its Sales field. Assertions refer to the shared name "حساب المبيعات" instead.

A shared sales account has consequences. Each test still uses its own month of a random year, so the trial balance and income statement assertions for April and May keep their 100 figures. I'll drop the sales-row check from the January customer report, because that row no longer belongs to one test. The cost-centre expectation also changes meaning: the sales line under the centre shows 20, and the running balance reaches -60. That balance includes the centre's earlier 40 receipt from the same ledger.

I'll add two tests. The first covers a credit purchase of 10 × 5, a credit sale of 4 × 8 and a receipt of 20. The customer statement should show 32, then 20 against it, for a balance of 12 debit. The supplier statement should show 50 credit. Opening either bill row should land on add_bill.aspx with that bill's id. The income statement should show sales 32 and purchases 50, and with closing stock 30 a profit of 12. The balance sheet should total 62 on both sides: receivable 12, fund 20 and stock 30, against payable 50 and profit 12.

The second test covers a cash sale of 2 × 10 plus VAT 3 with a cost centre, and a credit return of 1 × 8. The fund should be debited 23 and the customer credited 8. Sales should show a net credit of 12, VAT should show a credit of 3, and the trial balance should show a difference of 0. The cost-centre details should carry the 20 sale. Between them, these checks pin down which account each part of a bill reaches.